The store class and several neighbouring files carry prose comments that only repeat what the code beside them already says: what the store does, why a cancelled purchase shows no popup, what a currency pack or one-time offer pays. These comments need maintaining alongside the code for no gain. They should go, and behaviour must stay exactly as it is.

StoreManager has a header comment describing the class as the in-app store. It also has one-line comments above PurchaseFailed, GiveCurrencyPack and GiveOneTimeOffer. Each comment restates the method body: PurchaseFailed shows the failure popup unless the reason is PurchaseFailureReason.UserCancelled, and GiveCurrencyPack adds the pack's amount and freeAmount in its currency. The code is clear enough on its own. These comments are a second copy that can quietly go stale when the logic changes. I'm removing them rather than rewording them, because a rewritten summary would carry the same drift risk.

The same kind of narration is being dropped from the connection-check delegate, from Util's logging class and from ShopData. The other files that change together with this one still need a look, so the cleanup is consistent across them. Nothing executable changes here: method bodies, signatures and the using directives all stay as they are. There is no behaviour for a test to pin down. The checks are that the project still compiles and that the purchase paths, including the cancelled-versus-failed popup rule, behave as before.